In the shaped form's code, three places rebuild the window shape with a pointless temporary: a Region is built into a local and then assigned to this.Region. This clutters code that is repeated three times. The wanted outcome is simpler code that behaves exactly as before, as part of a wider cleanup of redundant locals.

In three methods of this form, one of them nested deeper than the other two, the code calls DisposeFormPaths, gets a GraphicsPath from GetFormShape(false), and builds a Region from it. It stores that Region in a local named region and assigns it to this.Region on the next line. The local is used nowhere else, so it only adds noise. The same kind of cleanup is being done in other files: an EventArgs local, a needless int cast, String.Format on constant strings, and a Color temporary. I want this file to match that style.

I assign new Region(path) straight to this.Region. The order of calls stays the same: dispose paths, build the shape, set the region, position the buttons. The first site also keeps its ClientRectangleChanged call. I leave the path local alone, since it is named and passed on, and I do not change how path or region objects are disposed. Nothing should change at runtime, so a test only needs to confirm that the form still takes its shape and places its title buttons after a resize and on the other two paths.